The Severity enum carries a pile of alias names (FATAL, APPLICATION_FATAL, ERROR, Error, Critical, LogicError, ClientInfoNoError, and others) on top of its real levels. This makes equality checks and the meaning of a level confusing. Reduce it to the canonical levels only, and update every caller to use them.

In RtlInvalidOperationError, both constructors set errorLevel to Severity.FATAL. FATAL is only an alias for Fatal = 1 in the shared Severity enum, and it sits next to a crowd of others: Error and ERROR for High, Critical, LogicError and Bug for Severe, ClientError for Medium, and ClientInfoNoError and ShutdownRelated for Informational. Because aliases share numeric values, a check like ErrorLevel == APPLICATION_FATAL is really a check for Fatal, so readers see distinctions that do not exist. I am removing the aliases so that each level has one name.

For this file the fix is a rename to Severity.Fatal in both constructors. The value stays 1, so behaviour is unchanged, and the message, logError and helpLink stay as they are. Every other user of an alias has to move to its canonical name, or the build will fail. The compiler will find them, which is better than marking the aliases obsolete and leaving them in place. A test should check that this error still reports Severity.Fatal with logError true.